The kiosk engine's extensions register preference pages, but nothing ever shows them, so their settings (such as the update manager service URL) can only be changed by hand in the settings store. I want a way to launch the engine just to open a preferences window and edit those pages, so that values saved with OK are kept and shown again next time.

Right now Main accepts exactly one argument, treats it as a Lua script path, starts the engine with the Data directory and the local URL, and returns the result of Run. The PreferenceService only records hosts by id, and its comment admits that no window shows them. With the service now keeping full page records, and a window that loads a page's values when it first opens and saves every opened page on OK, the entry point is the remaining gap. The obvious place for this is a reserved argument, --preferences, rather than a separate executable. Starting the engine first matters, because the extensions only add their pages during startup.

So I start the engine unconditionally and keep it in a local. For --preferences I fetch the registered IPreferenceService from the ServiceLocator, cast it to PreferenceService because the window needs Pages, and run the window on the STA thread. Afterwards I call ShutDown and return 0. The usage text has to mention the new option. A script actually named --preferences can no longer be run, which is acceptable. A test should confirm that a value saved with OK is loaded again when the page reopens.